The currentMode lookup re-asks for the game mode and the current truck on every mode asset it scans, even though neither changes during one lookup. Each read should happen once per lookup, with the same mode returned as before.

Today the currentMode getter stores currentLevel in a local before the loop over every SingleMode under "Modes". It does not do the same for the game mode or the truck. Each pass calls Levels.getMode() again, and in free ride each pass over a FREE_RIDE mode also reads the currentTruck property again. currentTruck is probably not a plain field lookup, so its cost grows with the number of mode assets. Reading it many times also means the scan could, in principle, compare against values that shift partway through. I want to read the mode into a freeRide flag and the truck into a local once, next to the level. I keep the existing ternary match and the early return of the first hit.

One side effect matters. Before, currentTruck was only read when the game was in free ride. Now it is read once on every call, career included. It still needs a look that currentTruck is cheap and harmless outside free ride, for example that it returns null rather than failing. A test should check two things. In free ride, the FREE_RIDE mode whose truck equals the current truck comes back. Otherwise, the first mode whose levels contain the current level comes back.